The attached-behavior classes in the Behaviors namespace name their callback and event-handler parameters inconsistently and unclearly. Some use a single letter "a" for the sender or dependency object, and others use "s" and "ee". This breaks the usual WPF conventions of (sender, e) for event handlers and (d, e) for property-changed callbacks. It makes the handlers harder to read and review at a glance. The parameters should follow those conventions throughout the behaviors, with no change in runtime behavior.

In this file, OnDisabledChanged and OnEnableChanged are PropertyChangedCallbacks that take a DependencyObject named "a" and cast it to FrameworkElement. OnRequestBringIntoView and OnElementLoaded are routed-event handlers whose sender is also named "a". None of this is wrong functionally. The name just says nothing, and a reader has to work out from the type whether it is a sender or the object whose property changed. The sibling behavior files have the same problem. Their Loaded and Unloaded stubs use "a", and the double-click handlers use "s" and "ee", which is easy to misread next to "e".

I am renaming rather than restructuring. The fix follows the conventions WPF itself uses. Callbacks registered through property metadata get (d, e), and event handlers get (sender, e). I rename the local usages along with the parameters, so the "as FrameworkElement" casts read against the new names. Bodies, doc comments and signatures stay otherwise identical. Parameter names are not part of how delegates bind, so the handler subscriptions and metadata registrations don't need to change. C# named arguments could in principle depend on these names, but these are private static handlers or private instance methods, so a stray call with named arguments is unlikely. The compiler would flag one anyway.

There is no new behavior to test. A clean build is the real check, together with the existing behavior tests if any cover these handlers. I also want to grep the remaining behavior files for leftover "a", "s" or "ee" parameters, so the convention holds across the namespace.